The game tests include one that pokes internal counters to check which enemy type gets created at each level. It tests implementation detail rather than visible behaviour, and it accepts either of two types at one level. Drop it so the suite checks only behaviour worth keeping.

EnemyTypeFollowsTheLevel sets game.level and game.remainingCreateCount by hand and then asserts on the string returned by GetCreateEnemyTypeName. It expects "Zombie" at level 1 and "Helicopter" at level 5 with ten remaining and at level 7 with one remaining. At level 6 with five remaining it accepts either "Robot" or "Bird", which suggests the choice there is random. The test is therefore tied to the exact spawn table and to fields that are probably meant to be internal, so any tuning of the level progression breaks it. It also cannot really pin down the level 6 case.

Rewriting it against some new abstraction would only move that coupling somewhere else, so I am deleting it. HelicopterComesOnlyFromItsHelperPoint stays, because it covers the behaviour that matters, namely where helicopters appear. I still need to check whether anything else depends on those fields being reachable from tests. The same cleanup pass also trims another brittle UI test and extends the camera test to cover the unit camera.